The directory queue scheduler cannot find its handlers when it runs outside Windows. The folder holding the scheduler's assembly is worked out by hand from the assembly's file URI, so on Linux it comes out wrong. Queue folders and handler executables are then looked up in the wrong place, and no handler ever starts. The scheduler should resolve that folder correctly on both platforms, so that queues work under the Linux test setup too.

Today LoadSchedulerQueueEntries takes Assembly.CodeBase, cuts off the first 8 characters, and replaces every "/" with "\\". It then cuts at the last backslash. That only works for a URI of the form file:///C:/... On Linux the CodeBase is file:///home/..., so dropping 8 characters also drops the leading slash. Turning the slashes into backslashes then gives a string that is not a usable path. After that, the handler start code builds the executable path as _assemblyPath + "\\" + entry.executable, and the queue check builds the folder to scan as _assemblyPath + "\\" + entry.relativePath. Both repeat the Windows separator.

I can let the framework do this work. Building a Uri from CodeBase and reading LocalPath gives the correct local path on either platform. Path.GetDirectoryName gives its folder, and Path.Combine joins the executable and relative path with the right separator. I'm not keeping the Substring approach with a conditional separator, because offset 8 is tied to one URI shape. Uri also decodes escaped characters such as spaces, which the hand-made version never did. I should still check whether any stored relativePath values contain backslashes, because those would not work as separators on Linux. A test should put a handler script and a queue folder next to the business assembly, drop a file that matches the filter, and check that the handler runs only after the delay has passed. It should also check that the handler no longer runs once it has been removed and the queue has been loaded again.